While an installer holds an open connection and transaction for a connection string, the shared SQL helper's ExecuteNonQuery still opens its own separate connection. Its statements therefore run outside the installer's transaction and can be blocked by that transaction's locks. They should join that transaction, the way the other data helpers do.

Today ExecuteNonQuery creates a new SqlConnection from Db.Cs(connectionString) and a SqlCommand with the given CommandTimeout. It opens the connection, executes, and disposes both. The Db module is gaining a Run helper. Run asks SqlHelper.CHKConnections for a transaction on that connection string and reuses its connection when there is one. It attaches the transaction to the command, opens the connection only if it isn't already open, and disposes the connection only when it created it. Table, Exec and Scalar now go through Run, so ExecuteNonQuery is the odd one out. I'll route it through Run too rather than copy the transaction lookup into this class, so the reuse and disposal rules live in one place.

I must keep the timeout. Run applies it only when it is non-negative, and the default of 30 meets that. The command has no parameters, so I pass an empty argument array. A test should check that ExecuteNonQuery, while a transaction is registered, uses that connection and transaction and leaves the connection open. Without a registered transaction, it should still dispose the fresh connection and return the affected-row count.